The two export paths, the streamed sheet writer and the workbook built cell by cell, force some record values through explicit conversions before they reach the unit helpers. Voltage and the current step range are cast to float before `SystemUnit.ToDisplayValue` and `Unit.GetCurrScale` see them. The row's outline level is cast to int before it is written as an attribute. These conversions can narrow values and hide type mismatches. Exported values should go to the helpers at the type the record accessors and row model provide, with no narrowing on the way, and the output should stay the same apart from any precision these casts lose.

Right now, for every record, both exporters compute `dStepRange` as `Unit.GetCurrScale((float)…CurStepRange(), bPlus)`. They turn voltage into a display value with `SystemUnit.ToDisplayValue((float)…Volt(), Unit.UnitIndex.V)`. The row writer also passes `(int)row.outlineLevel` to `XmlHelper.WriteAttribute`. Capacity goes through the same `ToDisplayValue` helper without a float cast (`CCap() / dStepRange`), so the code already treats these accessors inconsistently.

The casts are the problem. If `Volt()` or `CurStepRange()` yields a wider type than float, the cast drops precision before scaling. Voltage is written with the two-decimal style in the streamed path. In the workbook path it is also compared against `dMinCurve`, so a narrowed value can slightly change that comparison. The outline-level cast exists only because of the attribute writer's parameter type. I am adjusting the accessor and helper signatures elsewhere in the project so these types line up, which makes the casts unnecessary or harmful. I will confirm each overload resolves to the intended one once a cast is gone. For `WriteAttribute` in particular, removing the cast must not pick a different overload, such as one with a default-value argument, that would change when the attribute is emitted.

I am removing the casts instead of adding more conversions inside the helpers. That keeps each value at its natural type from the accessor to the output. The outer `(double)` around `ToDisplayValue` in the streamed voltage cell stays as it is. It is harmless, and touching it is outside this cleanup. The per-record computation of `dStepRange` also stays, since the comment says the scale depends on each record's current range.

Edge cases: records whose step range maps to an unusual scale, voltages near the curve minimum, and rows with no outline level set. For tests, I want to export a file with known voltages and currents through both paths. The check is that voltage, capacity and current cells match the expected scaled values to full double precision. The minimum-curve value should come from the unnarrowed voltage, and the row XML should still carry the same `outlineLevel` attribute as before.